When the player enters the town, the home tower scene comes up with no rooms in it, so no building can be opened from the tower. The tower should hold one room per room type that has a building. Tapping a room, for example the headquarters, should open its building, and the return button should close it again. The zone scene should also be available.

Right now the Tower scene root is registered with only a TowerController attached, and nothing fills its listRoom. A test that enters the town and searches for a TowerRoom of type Headquater would find nothing. The scene seems to expect rooms to be authored in it, so I build them in the setup callback instead, the same way the FirstLoad root is configured. Each room is a new GameObject with a TowerRoom on it. I parent it under tower.tower, set its Type, and add it to listRoom. I list the types explicitly rather than iterating every enum value, because Prestige and Lottery have no building, and a room that opens nothing is worse than no room. I also register the Zone root with ZoneController, since the town flow probably needs it.

Some points still need a look. Does TowerRoom default to unlocked? Does its press handler get wired when Type is set after AddComponent rather than in Awake? The test should press the Headquater room and assert three things: the room is unlocked, the opened UI is an HQBuilding, and the return button is scaled to one. After the return button is pressed, no room should be open and the button's scale should be zero.